The TypefaceButton class has confusing field names. One boolean, kindsTypeishThing (set from the constructor parameter _thatType), decides whether a hovered button pulses or is drawn at a fixed 1.1× scale, but nothing in its name says so. Another public field is misspelled isPusling. Anyone reading or calling the class has to trace the Draw logic to learn what these flags do. I want both names to describe their purpose and be spelled correctly, with no change to how buttons look or act.

TypefaceButton takes two booleans in its constructor. The first, _isPulsing, is stored in a public field spelled isPusling. The second, _thatType, is stored in kindsTypeishThing. In Draw, when mouseInButton is true, kindsTypeishThing picks the branch. If it is true, the texture is drawn at highlightButtonPos with the current scale, so it pulses. If it is false, the texture is drawn at a fixed 1.1f. So the second flag means "pulse when hovered," and the nearby comment already has to explain that because the name doesn't.

I'll rename the field and the constructor parameter to pulseOnHover and fix the spelling to isPulsing. I'll also update the comment in Draw so it uses the new name. I'm keeping the two flags as booleans rather than replacing them with an enum or merging them. Callers pass positional arguments, so a rename leaves every call site compiling unchanged, and the rendering decision stays exactly as it is. The same tidy-up runs across neighbouring menu classes (controlsSlice, ring, origin1), so this fits that pass.

The private field and the constructor parameter carry no outside risk. isPulsing is public, though, so every other file that reads or writes isPusling has to change too, and I still need to search the project for those uses. The build is the real check here. Beyond that, a test could build a button with each value of the hover flag, set mouseInButton, and check that the scale used for drawing is the current scale when the flag is true and 1.1 when it is false.